Several methods in this BLL class carry casts that do nothing. Query operators are written as (int)CompositeTest.AND or (int)CompositeTest.OR, both when filling the Operator of a CompositeTest and when passing the operator to SuppQuery, and a last-order item's VALUE is cast to decimal before it is stored. The same noise appears in sibling BLL classes. These casts clutter the query-building code and make readers wonder whether a type conversion is really happening. I want them gone, with every query and every computed value behaving exactly as it does today.

Today the last-order suggestion loop adds each item's QUANTITY_PURCHASED to qtd through Convert.ToInt32 and sets value to (decimal)lastOrderItem.VALUE. Because it is overwritten on every pass, value ends up holding the VALUE of the last item in filterLastOrderItens. Further down, the draft cleanup deletes WELRANO_ORDER_ITEM rows matched on MOBILE_ID through SuppQuery with (int)CompositeTest.AND as its first argument. The bought-products query and the two-pass order-history query build CompositeTest trees whose Operator is set to (int)CompositeTest.AND or (int)CompositeTest.OR.

These casts are probably redundant. The constants appear to already have the type that Operator and the SuppQuery parameter take. Another class passes the literal 20 straight into that SuppQuery parameter, which at least shows it accepts a plain integer value. Likewise VALUE is probably already decimal, so the cast only repeats the type. None of this changes the generated query or the stored number. It only makes each line look as if a conversion matters.

I am deleting the casts rather than taking a larger step, such as wrapping operator selection in a helper or turning the operators into an enum. That would change signatures used across the BLL and go beyond a cleanup. The goal is narrow: the same expressions, minus conversions that add nothing.

The one cast I need to check carefully is the decimal one. If VALUE turned out to be decimal? and value a plain decimal, the build would fail without the cast, and the compiler will tell me. The quieter risk is if value were itself nullable while VALUE is nullable. Then a null VALUE, which today makes the cast throw, would silently be stored as null, so I still need to look at how value is declared. For the operator constants, the risk is overload resolution or an implicit conversion choosing a different path. Since both Operator and the SuppQuery argument seem to take an integer, I expect none. The OR groups keep their current edge case: when orderIds is empty, the id filter is skipped, as the nearby comment says.

The sibling classes get the same treatment. In each place that casts CALVITORApp.Settings, or a settings variable, to CALVITORSettings just to read PartnerId or UserName, the cast goes and the property is read directly. This relies on the static type of Settings probably already exposing those members. That covers the authorization query, the PREPOSTO/REPRESENTANTE text, the CREATED_BY row, partner creation with its hierarchy row, and the user check. In the hierarchy helpers, the trailing "as List<...>" after ToList goes too, since ToList already returns that list type. This also means a null coming from that cast can no longer hide a type mismatch.

To verify, the project should build cleanly with no new warnings, and behavior should match before and after. The bought-products query for a customer should return the same products for the same document types and statuses. The order-history query should give the same per-order quantity totals. Deleting a draft should still remove its items by MOBILE_ID. LastOrderQuantity and the stored value should stay the same for a fixture with several last-order items. A check that the settings-driven partner id and user name reach the authorization and user lookups unchanged would cover the sibling classes.